Several places in the message-building code wrap values in casts that change nothing, such as the PDO constants for FR_Swap and Get_Sink_Cap_Extended. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing any value that is produced.

In the message configuration switch, the FR_Swap case assigns pdo through a double cast of an already unsigned shift, (uint)((uint)0x1 << 27). Get_Sink_Cap_Extended wraps the literal 0x434E0000 in two uint casts. The inner cast is what makes the shift unsigned, so I keep it as (uint)0x1 << 27. The outer cast does nothing. For 0x434E0000 the literal is below int.MaxValue, and a constant assigned to a uint pdo converts implicitly, so both casts can go. The same cleanup applies elsewhere. A literal 3 goes to AddID_HeaderVDO, and constant bytes go to List<byte>.Add, where implicit constant conversion covers it. PDOn computes iSourcePDOIndex - 1, which is already int, assuming that parameter is int.

This is purely cosmetic, so the bit patterns must not change. A test should check that FR_Swap still yields 0x08000000 and Get_Sink_Cap_Extended yields 0x434E0000 in the config object. It should also check that the generated byte sequences keep their prefix bytes.